The include-folder settings in the header-file options panel are not properly connected. Two things are wrong. First, the folder grid reads from and writes to a generic holder for the multiline member list, not the additional include folders that the converter searches when it resolves #include directives. Second, the folder browser remembers its starting path in its own separate user setting. Folders the user adds should be the same ones the converter searches, and the browser should start in the last include folder that was added.

At present, ShowMultilineTextBoxMemberList fills the grid from PublicVariables.MultilineTextBoxMemberList. The save routine writes the grid rows back to that same array. SelectFolder seeds and records its path through UserSettings.FolderIncludes. Meanwhile, the include resolver loops over Settings.AdditionalIncludeFolders when the other lookups fail. The history-clearing code resets FormSettings.LastAddIncludeFolder along with the other last-used folders. So the grid and the browser probably don't share storage with what the converter and the clear-history action use. I want UControl to read and write Settings.AdditionalIncludeFolders directly, and to use FormSettings.LastAddIncludeFolder for the browser's remembered path. Pointing at the real settings removes the mismatch at its source. Keeping the old holders and copying values across would leave two copies that can drift apart.

The Directory.Exists check on the remembered path stays as it is, which covers an empty value after history is cleared. Any remaining references to PublicVariables.MultilineTextBoxMemberList or UserSettings.FolderIncludes elsewhere still need a look. A test should confirm a round trip: saving the grid rows ends up in Settings.AdditionalIncludeFolders, reopening the panel shows them again, and picking a folder updates FormSettings.LastAddIncludeFolder.